GetNemsisReports returns an unnamed tuple, so callers have to use Item1 and Item2 and guess which is the per-version result sets and which is the report list. The two elements should carry meaningful names everywhere the method is declared. Readers of calling code would then know what each element holds.

Right now GetNemsisReports in the service returns (Dictionary<string, List<string>>, List<string>). The dictionary maps a code or version to its lines, and the list holds the reports. Because the elements are unnamed, anyone consuming the result has to remember the order. I'll name them NemsisResultSets and NemsisReports. The same signature appears on the service interface, the controller interface and the controller's pass-through method, so all of them need the names. Tuple element names must match between an interface method and its implementation, so the compiler will reject mismatches, and I want them consistent so the names actually flow through to callers.

Existing Item1/Item2 uses still compile, and later I can probably switch call sites to the named elements. While I'm in the service file, the using for StringDeclarations looks unneeded. I'll drop it and confirm the file still builds. No behaviour changes, so existing tests should only need to keep passing.